The spawning code for platforms, enemy platforms, spikes, trees, tubes and background tiles casts every `Instantiate` result to `GameObject`, even though the prefabs it clones are probably already typed as `GameObject`. The helper that builds scene parents does the same. These casts add noise, trigger redundant-cast warnings in the IDE, and make the spawning logic harder to read. I want these call sites cleaned up so the code reads plainly and the warnings go away. Nothing in the game should change: the same objects spawn at the same positions, scales and parents.

Right now each spawn routine in `PlatformSpawner` clones a prefab with the non-generic style `(GameObject)Instantiate(x)`. The random platform branch uses it for `platform` and for the three enemy variants picked by `rndVal2`, including the default case. The same pattern appears in the second platform loop, the spike row, the alternating `tree`/`tree2` parallax, the `tube` layer and the `back` background tiles. Right after each clone, the code reads the last child of the matching container, sets `localPosition` (and for platforms `localScale`), and reparents the new instance. In `Scenes.Parent`, `Object.Instantiate(prefab)` is cast the same way, although `prefab` is declared as a `GameObject` parameter.

Unity has a generic `Instantiate<T>(T original)` overload that returns `T` when `T` derives from `UnityEngine.Object`. For any argument statically typed as `GameObject`, the compiler resolves to that overload and the result is already a `GameObject`, so the explicit cast does nothing at runtime and only adds clutter. This cleanup has one hard requirement. In `PlatformSpawner`, `platform`, `platformenemy`, `platformenemy2`, `platformenemy3`, `spike`, `tree`, `tree2`, `tube` and `back` must all be declared as `GameObject`. If any of them is typed as `Object` or `Transform`, dropping the cast would either fail to compile or change the returned type. I need to check those field declarations before relying on this. In `Scenes.Parent` the parameter type is visible in the signature, so that call is clearly fine.

I could switch these call sites to a different overload, such as the one that takes a parent, or fold the repeated "clone, read last child, offset, reparent" sequence into a helper. Either would change behaviour or structure beyond what is asked. A parent-taking overload in particular can change how `localPosition` is interpreted, because the order of positioning and `SetParent` would shift. The goal here is purely cosmetic, so I will only remove the cast and leave the order of operations and every offset constant untouched.

On edge cases: the `default` branch of the enemy switch is edited in the same way as the others, so every path still assigns `platformInstance`. The declared types of the locals such as `platformInstance`, `spikeInstance` and `parralaxInstance` stay `GameObject`, so later uses of `.transform` are unaffected. Other files in the project probably use the same cast pattern. `Scenes` is one of them, and the rest need a look so the style stays consistent. I will not change the misspelled `parralaxInstance` name here, to keep the edit focused.

Verification is mostly the compiler: the project must build with no new errors, which confirms the prefab fields are `GameObject`. A play-mode test could spawn a batch and then assert two things. First, each container such as `allPlatforms`, `allSpikes`, `allParallax`, `allParallax2` and `allBackground` gains the expected number of children. Second, spikes sit 2.89 units apart at y of -7. That pins down that positions and parenting are unchanged.